The totalizer list classes in the SIVRelatorios.Library.FechamentoCaixaPorFormaPagamento namespace refer to their child item types in a way the compiler probably no longer resolves. The project needs to build again, with Contains and GetBy still matching on payment method exactly as they do today.

Inside namespace SIVRelatorios.Library.FechamentoCaixaPorFormaPagamento, the foreach loops in Contains and GetBy name the element type as FechamentoCaixaPorFormaPagamento.TotalizadorPagamentoChild. C# looks up that first identifier from the innermost scope outward. Probably something named FechamentoCaixaPorFormaPagamento now sits in a nearer scope, such as a type inside this namespace, and it captures the lookup. The qualified name then points to the wrong place or becomes ambiguous. The loop logic itself is fine: iterate, compare FormaPagamento with Equals, and return the match.

I'll prefix the reference with Library. so it resolves through SIVRelatorios.Library to the intended namespace. Dropping the prefix would also work, since the class already uses bare TotalizadorPagamentoChild for the GetBy return type. Still, I'd rather keep the existing explicit style and change as little as possible. The same qualified pattern appears in the portaria and indicação lists, including the indicação list's generic base type and Itens property. Those need the same fix. I still need to check that nothing named Library sits in a closer scope. The test is a clean build, and Contains/GetBy should return the same results as before.